Position index lookups can run at the same time: synchronously through GetPositionIndex, and on a BackgroundWorker through GetPositionIndexAsync. Both share the same lazily built position tree, and nothing coordinates them. Under concurrent use, positions can be registered twice, the registered count can drift, and lookups can return wrong indices or -1 for positions that exist. Mixed sync and async calls should give the same results as sequential calls, and the tree must stay consistent.

After the empty-position early return, GetPositionIndex checks `_registeredPositionsCount`. If any positions are registered, it searches the tree with GetPositionIndexImpl. It returns -1 only when every position is registered, and otherwise falls through to RegisterAndGetPositionIndex. That registration loop starts at `_registeredPositionsCount` and walks forward through `Positions`, adding entries to the tree. The async variant runs the same path on a BackgroundWorker, and its own doc comment admits the tree is shared without locking. Two callers can therefore both read the same starting count and register the same positions. They can also advance the counter over each other, or one can search the tree while the other is changing it. Any of these breaks the "a miss is final" rule.

I'll add one private readonly lock object. I'll hold it across the whole check-then-register sequence in GetPositionIndex, so the read of the count, the tree search and the registration happen as one unit. Locking only the registration would leave a lookup free to run against a half-built tree. I'll also take the same lock around the registration loop itself, so any other caller that reaches that method is covered. Monitor locks are reentrant, so the nested acquisition from GetPositionIndex is harmless. Using a single lock object means no lock ordering to worry about. The early return for an empty position against a single empty entry stays outside the lock, since it only reads `Positions`. I'll update the async method's doc comment to describe the new behaviour.

A test should fire many GetPositionIndex and GetPositionIndexAsync calls concurrently over a fresh instance. Every returned index should match the index a sequential run gives. The registered count should end equal to `Positions.Count` and never exceed it.